When a user adds a cloud search string right after the session browser opens, the entry can be lost or the saved list can be wrong. Loading the predefined or stored search strings still runs in the background and can overwrite the collection. Adding a search string should always land in the fully loaded list and be persisted along with it.

The constructor fires Task.Factory.StartNew with an async lambda and discards the result. That lambda first assigns SearchStrings a fresh empty ObservableCollection, then fills it, in one branch by awaiting _sessionFacade.GetCloudSearchStrings() and replacing the collection. AddCloudSearchString adds to SearchStrings and immediately calls SetCloudSearchStrings with a copy. If it runs before the loader finishes, the add can hit a collection that is about to be replaced, so the new string disappears, or it can persist a partial list that drops the stored strings. It may even hit null if SearchStrings is not set elsewhere before the loader runs. I'll keep a handle on the loader and wait on it before adding.

StartNew with an async lambda returns a Task<Task> whose outer task completes at the first await, so waiting on it alone would not cover the fetch. I'll call Unwrap() so the stored Task tracks the whole async body. A blocking Wait() is the minimal fix here. Making the method async would change its signature for callers, which I still need to check. Wait() also rethrows a loader fault as an AggregateException. A test should start the load with a delayed facade, call AddCloudSearchString, and check that the string is in the final collection and in what SetCloudSearchStrings receives.